Across the codebase, event handlers are attached as inline lambdas and anonymous delegates, including in the test for the task manager. These are harder to read, cannot be detached by name, and hide what the test actually records. Handlers should be named methods or method groups, with test assertions checking what the handlers collected.

In this test file, two tests use inline lambdas. The one about re-registering a message counts `Updated` raises with a captured `int` that a lambda increments. The shutdown test sets a captured `bool` when `Aborted` fires. The other handlers in the same tests already subscribe `List<ITaskProvider>.Add` directly. So the plan is to use the same pattern for both: subscribe a list's `Add` as a method group, then assert `Assert.Single(updated)` and `Assert.NotEmpty(aborted)`.

The assertions must keep their meaning. `Assert.Single` still pins exactly one update after the second message, as the old count of 1 did. `Assert.NotEmpty` matches the old "aborted at least once" check and adds no new claim about the count. Collecting the `ITaskProvider` also keeps the argument, which could later be checked against the task. This goes with the same cleanup in other tests and UI code, where lambdas become named handlers.